The ApiEstado result enum has too many spellings of the same outcome. Success is written Realizado, Exitoso, Exito or Completado, and failure is written Ocurrio_un_Error_En_El_Servidor or Advertencia, depending on the form. The form that recovers orders and negative remissions uses Realizado and the long server-error name. It should use the single success value and the single error value that the rest of the application is moving to, so that every form reads API results the same way.

In this form there are two kinds of check. The dispatch-quantities and negative-remission queries treat the result as successful only when Resultado equals ApiEstado.Realizado, and then they fill the grid from Item2. The recovery calls, ApiFacturacion.RecuperaRemisiones and the dispatch branch, set huboError only when Resultado equals Ocurrio_un_Error_En_El_Servidor. Anything else counts as success. The other forms spell the same states as Exitoso, Exito, Completado or Advertencia, and those are being folded into OK and ERROR. This form's references to the old members have to move to the new names, or they break once the old members go away. The change is a rename only. Each comparison stays as it is and only the member it names changes, so the "only the server error counts as failure" rule in the recovery branches keeps its shape, now against ERROR.

What needs checking is that the API layer actually returns OK and ERROR in the cases where it used to return the old values. If the enum now has other members, such as a warning state, a non-ERROR result here still counts as success, and that is worth confirming. A test should feed each branch a response with OK and one with ERROR. OK should fill the grid, and ERROR should set huboError. Any other callers in the project that still use the removed names also need a look.